Under Mono, after any embedded browser control has been disposed, a later page navigation or refresh throws a NullReferenceException. This can leave the main window disabled after a dialog closes, for example after a print preview. Windows should stay usable, and the page should still show its HTML.

Our WebBrowser subclass only overrides DocumentText. It stores the HTML in dokumentHtml and passes it to the base. On Mono without a page engine, once any WebBrowser instance has been disposed, even by the finalizer, the base Navigate and reload throw NullReferenceException. WinForms calls Refresh when a window is enabled again after a modal dialog. If that call throws, re-enabling stops partway and the window stays disabled. That matches the print tests, which open a Drukuj form and close it.

I will catch only NullReferenceException, not every exception. In Navigate I hide the base method with `new` and swallow the exception. In Refresh I override it and fall back to Invalidate, so the control is at least repainted and the page stays what DocumentText holds. Callers that reach the control through a base WebBrowser reference still get the base Navigate, so that path probably needs a look.

A test should show that after a print dialog closes, the list window is enabled again and the generated page still holds the expected contract fields.